The image-resizing step that produces the row-size and thumbnail-size versions of an uploaded picture computes its scale factors in two near-identical branches. Each branch repeats the same clamping and the same four conversions for the tall case and for the wide case. This makes the logic hard to read and easy to break. A fix to the rounding or clamping in one branch can easily be missed in the other. The resizing rules should live in one place and produce exactly the same sizes as today, so that stored thumbnails and icons do not change.

Right now the code loads fullImage and picks an orientation: if three times the height exceeds the width it scales by height, otherwise by width. Each branch reuses a single mutable divider. It first sets the divider for the row size (Height/100 or Width/300), clamps it to at least 1, and computes rowH and rowW. It then overwrites the divider for the thumbnail size (Height/30 or Width/90), clamps again, and computes thumbH and thumbW. The only real difference between the branches is how each divider is derived. The clamp and the four Convert.ToInt32 divisions are duplicated word for word. The comment about keeping the aspect ratio and never enlarging sits in only one branch, even though it applies to both.

I'll have each branch choose only two separate values, rowDivider and thumbDivider. After the if/else, both are clamped to 1 and the four dimensions are computed once. Keeping two variables instead of one reused divider means the row factor no longer needs to be consumed before it is overwritten. I could instead pull the work into a helper that takes a divisor, but two locals are enough here and keep the flow linear. The comment moves down beside the shared clamp, which is where it actually applies. The condition, the constants, decimal division and Convert.ToInt32 rounding all stay as they are, so the output should be identical. The later code that stores the larger size as image_thumbnail and the smaller as image_icon still reads rowH, rowW, thumbH and thumbW. It probably needs no change, but I'll confirm those names are still in scope.

A test should cover several cases and check that the computed sizes match the old values. These are an image exactly at the 3:1 boundary, which takes the width path, a tall image, a wide image, and images smaller than the targets, which must keep their original size. It should also include sizes that land on .5 after division, to pin down the banker's rounding of Convert.ToInt32.